The dependency classes create a FormatLabel with no knowledge of the calculation they run in, so label formatting cannot use the current CalcInfo context. Every FormatLabel should receive the active calculation context. The visibility classes should also stop depending on the FormulaEditor-qualified base class.

Right now P_AX_MODE_Visibility derives from FormulaEditor.DeviceAttributeDependency. In its GetVisibility it creates new FormatLabel() with no arguments, even though a CalcInfo is passed in as the first parameter. The same pattern repeats across the other dependency classes: P_AX_PULSE, NE43, NE43D, NAME, MWT, the NE43 dynamic label, and several more. The label formatter therefore never sees the calculation it belongs to. I want FormatLabel to take the CalcInfo in its constructor so that formatting can draw on that context.

In P_AX_MODE I pass calcInfo straight through. I also change the base class to the unqualified DeviceAttributeDependency, which probably now resolves to a type in the DeviceModel namespace. I still need to check that this type keeps the same GetVisibility dispatch. SetLabel in the dynamic-label class takes no CalcInfo parameter, so it has to use a stored _calcInfo field. I need to confirm that the base class sets that field before SetLabel runs. The switch logic stays the same. A test should check that the visibility results for each BV_AX_SIGNL value are unchanged, and that the formatter receives the same CalcInfo.